Several names in the book details panels mislead readers. The images panel has two registration methods both called AddImageChanged, one of which actually subscribes to page selection and is chosen only by handler type. The notes panel exposes the selected template under a property called NotesText. Callers should be able to tell from the name what they are subscribing to or setting, so wiring mistakes are easier to spot.

Right now the form wires both `imagesPanel_ImageChanged` and `imagesPanel_PageSelected` through `AddImageChanged`. The second call works only because overload resolution picks the `ItemSelectedArgs` version, and that version subscribes to `PageSelected`. The images control even carries a comment warning about this. The template menu has the same kind of problem. It reads and writes `notesPanel.NotesText` to check the current template and to select one, so the name says "notes text" when the value is a template name. I'm renaming the `ItemSelectedArgs` overload to `AddPageSelected` and dropping the warning comment instead of keeping the overload and documenting it better. A distinct name removes the trap, and the compiler then flags any caller I miss.

The notes property becomes `TemplateName`. Inside the form, both the Checked computation when the menu is rebuilt and `SelectTemplate` switch over to it. Behaviour should stay the same. The tests that subscribe to page selection and set a template need the new names too. The existing images-panel test, which captures the selected node via a handler registered before `SetBookContext`, is worth keeping. It shows the renamed method still hooks `PageSelected`. Other callers of the old names probably exist in code not covered here, and the build will catch them.